The XSL transform preview hangs or misbehaves when the tool runs under Mono on non-Windows systems. The temp folder path is built with hard-coded backslashes, and the preview waits forever because Mono's WebBrowser has no engine and never reaches Complete. The preview form should work on Mono as it does on Windows: create its temp folder, extract resources, write the preview page and return.

Right now the form takes Path.GetTempPath(), appends a backslash if the path doesn't end in one, then picks a fresh Guid subfolder and appends another backslash before creating it and extracting help resources. On Linux the separator is '/', so "\\" becomes part of a file name instead of a directory break. Later code builds paths by plain concatenation, so the fix is for the trailing character to be Path.DirectorySeparatorChar in all three places. I'll keep the concatenation style, not move to Path.Combine, so every later use of tempFolder stays the same. The other files that use the "\\" convention for the workspace, writing folder and stylesheet file name need the same treatment.

The second problem is the DoEvents loop after wbPreview.Navigate, which spins until ReadyState is Complete. Under Mono the browser has no engine and stays Uninitialized, so this loop never exits. I'll also leave the loop when the state is Uninitialized and note in a comment that the page written to disk is the result in that case. A test should show the form, set SelectedItem, check the object XML, switch sheet sources and check that the preview page file is written without hanging.